In LocalCalculatedValue, the lambdas assigned to Calculate name their parameters owner and calculateValue. That makes it unclear which argument is the calculator supplying its own value and which is the running result passed in from earlier steps. The names should say what each argument is, so readers of Add, Multiply and Fix aren't misled. Behaviour must not change.

Each branch of the switch on CalculateTypeEnum assigns Calculate a two-argument lambda. Add returns the first argument's Value plus the second, Multiply returns the product, and Fix returns only the first argument's Value. Fix carries a comment saying it discards the incoming result while later calculators still apply to it. That comment only reads sensibly if the second argument is the accumulated result, yet it is named calculateValue. Calling the first argument owner suggests the object that owns the whole chain, when it is really the calculator whose Value is being applied. I'll rename the parameters to calculator and current in all three branches so the names match how the arguments are used.

This is a rename of lambda parameters only. The operand order and arithmetic stay exactly as they are, so Add and Multiply are unaffected, and Fix still ignores current. No callers change, because lambda parameter names aren't visible outside the lambda. It is probably worth checking that other branches of the switch, beyond these three, use the same naming. Existing tests should pass unchanged. If any are missing, one should confirm that Fix followed by Add yields the fixed value plus the later calculator's value.